When a template box has no picture, converting templates still registers an image under the group-caption key (for example "Dialogue-Question") with nothing in it. Boxes without pictures should simply leave no image registered under that key, so that conversion stays correct for picture-less templates.

In both places where a node's image is re-keyed, the code fetches the image with ImageCache.GetEmbeddableImage(node.ImageKey), builds the key from the group and t.Caption, deregisters that key, and then calls ImageCache.RegisterImage(key, image) no matter what it got back. For a box with no picture the lookup probably returns null, so we end up registering null under the key, which the cache may reject or later hand back as a broken entry. I want to keep the deregistration unconditional, since a later file with the same group and caption must still clear the old image, and only register when the image is non-null. I'm keeping SetImageKey as it is, pointing at a key that may now have nothing behind it; whether the rest of the code tolerates a missing key still needs a look.

Both call sites need the same guard, and the comment should say that a box with no picture registers none. A test should convert a template with a picture-less box and check that nothing is registered under its key. It should also run a pictured file and then a picture-less file with the same group and caption, and check that the earlier image is gone.